The UI test suite never checks that aborting a network scan works. It only confirms that the Scan dialog opens. A user who starts Network > Scan and presses Abort in the wait window should see that window close, and a regression that leaves it hanging would go unnoticed. Add coverage so that a scan aborted at once is shown to close its wait window.

The probe class already drives menu items through `_answer`, which takes a delegate that is called with each dialog that appears, plus the menu item name. It clicks buttons with `_click`. The existing scenario asserts that "dialog:ScanForm" is found but never starts a scan. I want a probe method that opens `_mnuBarKEY_SCAN`. On the ScanForm, while its DialogResult is still None, it clicks `bScan`. When the `frmScanning` wait window first appears, it clicks `_btnAbort`. Checking the DialogResult keeps the probe from re-clicking a form that is already closing. A null Stopwatch marks "not yet aborted", so Abort is pressed only once.

The risky case is an abort that never ends the wait. Then the delegate would keep firing for the same open window and the test would hang. So once more than 30 seconds have passed since Abort, any dialog still being reported, other than a ScanForm whose DialogResult is still None, gets disposed, and the method returns false. This assumes `_answer` keeps calling the delegate while a dialog stays open, which I should confirm. The assertion goes into the existing run after the ScanForm check and before Remove all. That order probably matters: Remove all expects the view and list empty afterwards, and the abort should leave nothing behind that breaks that.